Steel take-off weights come out wrong for models drawn in millimetres. The frame weight multiplies mm² section areas by mm lengths and then by a density in kg/m³, so totals are off by orders of magnitude. Connection weights apply the density a second time on top of parts that already report kilograms. The editor's "Steel weight (kg)" list actually shows volumes. I want every take-off figure in consistent units: volumes in m³ and weights in kg, whatever length unit the model uses. Quantity reports and cost estimates depend on these numbers.

Today `CalculateSteelFrameWeight` adds `CrossSectionArea * length` for every steel frame that has a design and multiplies by the structure's density. That is only right when the model is in metres. In a mm model the sum is in mm³ but the density is kg/m³. `CalculateSteelType` and `CalculateSteelFrameWeightForDesingType` build their per-key volumes the same way, so their values are in model units cubed. `CalculateConnectionFrameWeight` multiplies the summed `CalculateWeight` results by `yapı.Density`. But a plate's `GetWeight` already multiplies area by thickness by density, so density is applied twice. That plate weight also treats mm area × mm thickness as if it were m³. Finally, the editor's "Steel weight" menu shows `CalculateSteelType` output, which is a volume, under a kg label.

I could push the unit handling onto each caller, or restate density per cubic model unit. Both would spread the conversion around and break the documented kg/m³ meaning of `Density`. I would rather turn volumes into m³ where they are formed, by multiplying by the cube of `yapı.LengthScale`. That keeps density in kg/m³ and works for any model unit. A metre model, where the scale is presumably 1, should behave exactly as before. Connection parts are always in mm, so the plate uses a fixed 1e-9 per mm³ rather than the structure scale. The connection total then just sums kilograms, and the editor applies density to the per-design volumes before showing them as kg.

Some places still need a look. `CalculateConnectionPlateWeight` uses a fixed 7850 factor rather than `yapı.Density`, and its units must match the plate change. A frame's own `GetWeight` has to scale the same way so a column weighs what the take-off says. Any other consumers of `CalculateSteelType` that assume volume or weight probably need checking too.

The test should build a mm model: two IPE beams 6 m and 5 m long, one HEA column 3 m tall, and a concrete beam that must be ignored. It should pin the total at 372.80 kg to two decimals, and `column.GetWeight()` at 0.00538 × 3 × 7850 ≈ 126.70 kg.